The plan drawing gets two things wrong. For a double-bar slab, the "縦筋(下)" text prints the horizontal lower bar instead of the vertical one. An unnamed grid line marked for dimensions on the north side has its span dimensions drawn on the south chain instead. Both should match the input, because drawers rely on the plan for bar callouts and dimension placement.

The plan draws two passes of span dimensions between grid lines, both commented as dimensioning spans that include outer lines. The first pass walks xss and the second walks xns. The lists are probably the south-marked and north-marked coordinates, and each pass has its pt1/pt2 placement for one side. So the lists are fed to the wrong passes. A line marked 北側 ends up in the pass that places the south chain. The fix is to swap the sources: the first loop iterates xns and the second iterates xss. The placement code in the loop bodies stays as it is. Swapping the placement code instead would touch more lines for the same result. The slab label has a copy-paste slip. The condition checks "HLowerBar" twice and never checks "VLowerBar", and vlBar reads "HLowerBar". A slab with IsDouble and HLowerBar but no VLowerBar would pass the check and print the wrong bar.

A test should build a double slab with different horizontal and vertical lower bars, such as D10@200 and D13@250, and assert the exact text "横筋(下):D10@200, 縦筋(下):D13@250". For dimensions, add X1, X2 and an unnamed line between them marked 北側. Then assert that both spans beside the unnamed line share the same dimension-line coordinate as the north chain, not the south one.